Two lines of the same measurement certificate (MedicionCertificacion) count as the same object today. Equality only looks at Obra, Presupuesto and Codigo. So when several lines of one certificate go into a set or a dictionary keyed on this type, all but one quietly disappear. Each line should be its own object. Lines that differ only in their Linea number must compare unequal and must all survive in hashed collections. Linea is already treated as part of the key when it changes, so equality should agree with that.

Right now Equals checks that the other object is a MedicionCertificacion and then compares obra, presupuesto and codigo. GetHashCode adds up the hashes of obra, presupuesto and codigo.ToString(). The Linea setter already sets IsKeyChanged = true before calling ChangePersistenceState with "Linea". Its comment even admits that Linea plays no part in Equals or GetHashCode. That mismatch is the bug: the class treats Linea as part of the key when it changes, but equality ignores it. Distinct lines of one certificate therefore collapse into one entry in any HashSet or Dictionary.

The fix is to add linea to both methods so they stay consistent. In Equals I add a fourth check, this.linea.Equals(other.Linea), next to the others. In GetHashCode I add linea.ToString().GetHashCode() to the sum, matching how codigo is hashed, so objects that are equal still share a hash. I could hash linea directly, but going through its string form keeps the style of the existing code. I keep the summing approach rather than switching to a combining hash. Changing the hash scheme is outside this task, and order-independence is harmless here. I also correct the comments on the setter and on both methods so they describe four keys.

Edge cases: obra and presupuesto still throw NullReferenceException when null, and nothing changes there. If linea is a reference type, a null value would also throw in both Equals and ToString(). I should check its declared type; it is probably numeric, like codigo seems to be. Callers that relied on lines collapsing, such as lookups by header alone, need a look. Tests should check that two instances differing only in Linea are unequal and both stay in a HashSet. They should also check that instances matching on all four keys are equal and have equal hash codes.